The hotkey action model doesn't build: its default trigger type points at an enum member that no longer exists. It also carries an unused localization using directive. Hotkey actions should default to a plain single press again, so the core project compiles cleanly.

HotkeyActionModel initializes TriggerType to HotkeyTriggerType.Standard. The enum now names its plain-press member Single, so this reference no longer resolves, and the file fails to build. The fix is simply to default to HotkeyTriggerType.Single. IsDoubleTap and IsHold still compare against DoubleTap and Hold, so those stay as they are. Adding an alias or a compatibility member back to the enum would only keep the stale name around. Across the core project, other renamed enum members like those of NotificationRuleType are also being updated, and dead usings are being dropped. I'm removing the unused Localization.Services.Abstractions import here for the same reason.

One thing still needs a look: whether any persisted hotkey settings store the trigger type by name rather than by numeric value. If they do, old "Standard" values could fail to deserialize. A test should check that a freshly built HotkeyActionModel has TriggerType Single, with IsDoubleTap and IsHold both false.